The settings load and save routines for the COM port dialog use local variables named `gg`, `ggChk` and `ggSet`. The names say nothing about what they hold, which makes the code hard to follow for anyone maintaining the stored port, baud rate, interface and file path record. I want these locals renamed so each name states its role: the raw bytes read from or written to the settings table, the flag for whether a row exists, and the delimited text record. Behaviour must stay exactly the same. The record format, the SQL and the error handling must not change.

Both settings routines in this dialog rely on the same three opaque locals. In ReadComSetting, `gg` holds the byte array from the "Content" column, `ggSet` holds the string that `ArrayToPrompting` decodes from those bytes, and `ggChk` records whether a valid four-field record was applied to the controls. In the save routine, `ggSet` is the port, baud rate, interface index and trimmed file path joined with U+0003, and `PromptingToArray` turns it into `gg`. There `ggChk` holds the result of `dbReader.Read()`, which decides between INSERT and UPDATE for the 'Send Lookup' row, and `gg` is bound as the `@btyContent` binary parameter. Nothing is wrong functionally. The names just hide all of this, and the comments around them have to carry the whole explanation.

I'm going with `content` for the bytes, since it matches the column name and the parameter's purpose. I'm using `record` for the delimited string, since the existing comment already calls it the record layout, and `found` for the flag. The flag's meaning shifts slightly between the two methods. In the reader it means "a complete record was found and applied". In the writer it means "a row already exists". "found" reads naturally in both places, so one name works. I considered giving each method its own distinct name, but using the same vocabulary in both routines makes it easier to see that they read and write the same record.

This is a pure rename inside two method bodies. The variables are locals, so no other file or member can depend on them. I still need to catch every use within each method. In the reader that covers the declaration, the blob cast, the `ArrayToPrompting` call with its length argument, the `Split`, the assignment inside the length check, and the fallback check. In the writer it covers the declaration, the concatenation, the `ref` argument to `PromptingToArray`, the `Read()` result, the INSERT/UPDATE branch, and the parameter value. `content` and `record` must not clash with any field or property of the form. As far as I know none exist with those names, but the compiler will tell me, and I should check that no field named `content` exists that a local would quietly shadow.

There are no new edge cases because control flow is untouched. Several behaviours stay as they are. Fewer than four fields still falls back to the first list entries. A failed reader still leaves `dbReader` null. A failed open in the save path still releases and returns. The `started` guard still returns early. The SQL text, the U+0003 delimiter and the ANSI encoding round trip remain identical.

Any test only needs to confirm behaviour is preserved. Saving a known port, baud rate, interface index and path should produce the same stored bytes as before. Reading that row back should fill the same controls. A second save should update the existing row rather than insert a duplicate. A record with fewer than four fields should still trigger the defaults.